The two-box preferences test only starts from a fresh window and never covers switching away from a box that had a slave attached. When a user is online with such a box, disconnects, and then picks a different box in Preferences, the slave state from the first box must not carry over. The new box should be polled as usual, the controller should report no slave, and the user should see the "no slave attached" notice once or twice, not never and not repeatedly. This scenario needs to be covered so that stale slave state cannot quietly return.

Today PreferencesChooseAmongTwoBoxesAndReachTheBox creates an anonymous default Box plus a second Box on /dev/ttyUSB1, then opens Preferences on a window that has never been online. It checks the offered port list, the saved HVOptions, and that the second box receives "SET PULLUP ON" and "LIGHTS OFF". It never exercises what happens to the controller's state when the user leaves one box for another. Slave tracking is the piece most likely to go stale: HasSlave is learned from an earlier box, and nothing re-asserts it after the switch.

So I am reshaping the test around a real switch. The first box is built with slave: true, the window goes online with it through w.Online(first), and then I click disconnectToolStripMenuItem. Only after that do I create the second box and run the existing Preferences flow. I still assert that "/dev/ttyUSB0 : ER230-0042" is offered. The first box still exists at that point, so its port should still be listed.

Disposal order needs care. The window holds the serial port. If the second box is torn down while the window still has it open, teardown could race or fail for reasons unrelated to the test. My first idea is to declare the second box in an outer using, but the window is already declared outside it. Instead I nest a using (w) inside the second box's using. That way the window's port closes before the second box goes, and the outer using still disposes the window harmlessly afterwards, which I expect to be a no-op. I also need an edge case handled: once the second box reports no slave, the app shows a dialog. After the Preferences answer has run, I switch w.Answer to return DialogResult.OK, so any later dialog is acknowledged rather than handled by the Preferences delegate.

The assertions I add pin down the behaviour directly. I wait until !w.Controller.HasSlave and the second box has received "INFO" more than twice. Requiring more than two shows that polling keeps going against the new box and is not just a single query, and that the slave flag really comes from the new box. Then I check that w.Dialogs contains "** No slave attached" between one and two times. At least once means the loss of the slave is reported. At most twice tolerates a poll landing around the transition without letting the notice repeat on every poll.

The existing checks stay in place: the title ending in "- /dev/ttyUSB1", the saved LastPortName, LastDeviceWhat, TTL and Lights, and the pull-up and lights commands on the second box. The production code probably needs a look to make sure HasSlave is cleared or re-derived on disconnect or reconnect, and that the notice is not raised on every poll.